When more enemies are alive than the radar has blip images, the radar update fails partway and stops working. It should instead show as many enemies as it has blips and keep running, so spawning extra enemies never breaks the radar or its enemy list.

The update loop in RadarSystemMy runs over enemylist.Length but writes into imageCompassPoints[i]. As soon as enemylist is longer than imageCompassPoints, the index runs past the blip array and the update throws. After that, the enemy list probably stops being refreshed on later frames too. The fix is to drive the loop by the blips, since they are the fixed resource, and to use an enemy only when i is still inside enemylist and the entry is not null. Extra enemies beyond the blip count are simply not drawn. I prefer this to clamping with a min of both lengths because it also visits blips that have no enemy. What those blips should show still needs a look at the rest of the loop. Because a blip can be hidden in one frame and reused later, I reset its localScale to one whenever it is given an enemy.

The test should spawn more enemies than there are blips and let frames pass. It should then check that enemylist keeps updating, for example that its length is 3 after one enemy is hit. Null guards on play in GameUI go along with this, so that pausing or resuming does not fail while the player object is missing.